The stats page that lists past sessions is cluttered with noise that makes it hard to read and maintain. Every label font size is wrapped in an explicit cast to double around a DPI-based division, and the tap handler that works out which session was tapped buries one simple lookup under six layers of parentheses. I'd like this page tidied so that the intent is obvious at a glance, in line with the cleanup going on in the other pages, while behaving exactly as it does now: same font sizes, same layout and same session opened on tap.

Right now the page sizes its text relative to the device DPI. The pick-start and pick-end labels, the session range text and the three labels built for each session card get a FontSize of dpi divided by a float literal (19f, 16f, 21f or 26f), and each result is wrapped in an explicit cast to double. The per-card label setup appears in two places in the file, so the same pattern repeats. The cast does nothing. Dividing dpi by a float literal gives a float, or a double if dpi is already a double, and either one converts implicitly to double when it is assigned to FontSize. Removing the cast leaves the value unchanged and leaves each expression as just the scaling ratio.

OnTapped casts the sender to Frame, takes its Content as a Grid, takes the first child as a StackLayout, takes that layout's first child and converts it to a Label. The extra parentheses around the final member access only make the reader count brackets. In C#, member and indexer access bind tighter than as, so dropping the outer parentheses still applies as Label to Children[0] of the StackLayout. The conversions and their order stay the same, and so does the null behaviour if any step doesn't match. The session number is still pulled from the label text with the same regex and passed to GetSessionsByNumber.

I considered going further, for example pulling the duplicated card-building code into a shared helper or computing the font sizes once. I'm leaving that out because this pass is meant to carry no risk, and both duplicated blocks should stay as they are apart from the simplification. The same kind of tidying is happening elsewhere: redundant casts on DPI-based font sizes in other pages, an unneeded this and parentheses, null assignments that are overwritten straight away, and a lambda that only forwards to DeviceFound. This page should match that style.

Since nothing here should change behaviour, a check only needs to show that the header labels and each session card render at the same font sizes as before. It should also show that tapping a card still opens the stats for the session number in its first label, both for cards that use the "Session #" text and for the other label variant.